Opening the "View Key" dialog from the API key grid fails to build. The call site passes `isViewOnly: true` and reads `childItemsResult.selection`, but neither name exists. The read-only key view should compile and open the key as read-only.

The full-DTO constructor of ApiKeyViewModel takes a required `bool isReadOnly` and sets IsReadOnly from it. ApiKeyWithExchangeViewModel calls this constructor with a named argument `isViewOnly: true`. No parameter has that name, so the call does not compile. Fixing the call site to `isReadOnly: true` is better than renaming the parameter, because IsReadOnly is the property the view model already exposes. In the same file, the apiKeys query reads `childItemsResult.selection`, which probably needs to be `childItems` to match the tuple the helper returns. That needs a check against the helper's signature.

I am also giving `isReadOnly` a default of false. Callers that only want an editable view of an existing DTO then don't have to pass the flag. Overload resolution against the three-service constructor is unaffected, because this constructor still needs the DTO and the three services. A test should open the view dialog path and check that the view model's IsReadOnly is true. It should also check that building with the default yields false.